Order data in the direct SOAP data access layer loses values. EbaInfo and InternalDisposal accept assignments but never store them, and cannot be read back. Tip sites cannot be filled in by the code that takes in order messages. These values should persist and be readable, so orders carry their EBA and disposal information.

In this class, the EbaInfo and InternalDisposal properties have only a setter, and both setters have empty bodies. Any value assigned is dropped, and no caller can read it back. TipSites has a private setter, so only this class can populate it. The code that parses an order message probably lives elsewhere in the same assembly and needs to set it. The old doc comment claiming that only this class sets the list has to be reworded to match.

I'll store into the existing m_eba and m_internalDisposal fields and add getters returning them, mirroring the sibling class where the same empty setters are being filled. Widening TipSites to internal rather than public keeps it out of the public surface while letting the message handler assign it. A test should assign EbaInfo and InternalDisposal, read them back, and check that TipSites is set after an order message is processed. That test also needs a null TipSites case, since nothing here initialises it. Callers that relied on the silent discard need a look.